With the Breakthrough scroll, a new Cast within 0.2 seconds of an Interrupt can still be hit by the previous Interrupt's delayed break. That break switches the damage collider off partway into the fresh charge. A new cast should be fully independent of the interrupted one.

When interrupted, the scroll keeps its damage collider alive for 0.2 seconds so the charge can still score kills. After that a delayed callback turns the collider off. That callback goes through CoroutinesHolder.Instance.AfterSeconds and is not stored anywhere, so nothing can cancel it. Cast already stops the pending hide through _hideCoroutinePointer before reactivating the lion head and replaying "BreakthroughCast". The break timer has no handle, though, so it still fires into the new cast. I'll store it in a _breakCoroutinePointer field using the ref overload of AfterSeconds, and stop it in Cast next to the hide. This matches how the hide is already handled and how MagicShield and HasherScroll manage their timers.

A repeated Interrupt probably just restarts the 0.2-second window through the handle rather than stacking callbacks. Whether an OnDestroy should also stop both pointers, as HasherScroll does, still needs a look. A test should cover two cases: Interrupt followed by Cast within 0.2 seconds must leave the collider untouched by the old break, and Interrupt alone must still switch it off after 0.2 seconds.